On the role development and troop screens, a few things behave wrongly. A troop whose unlock rank is above the player's current rank can still be unlocked: a brand-new rank-1 player can unlock 战士, which needs rank 2. Strengthening a role can run past the end of its cost list instead of stopping at MAX, and the MAX label can be hidden. Strengthening also plays the upgrade bar's fill animation instead of its own. Troops should stay locked until the player's rank reaches their level. Strengthening should end cleanly where the costs run out. The tests should pin all of this down.

In SoldierItem, a locked troop hides its upgrade button and disables the unlock button. It then checks `is_unlock == 0` a second time. That check repeats the outer condition, so it is always true. The unlock button ends up enabled and the troop gets click_type 0 whatever the player's rank is. The current test SoldierUnlockAndUpgradeAreKept depends on this: a fresh player clicks the second troop and unlocks it. The real rule is to compare `player_grade` with `unlock_grade`, so the inner check becomes `player_grade >= unlock_grade`. Below that rank the unlock button stays disabled.

That test has to change to match the rule. At rank 1, clicking the second troop's unlock button should leave it disabled and its UpLvBtn absent. The first troop's upgrade still has to go through, so the checks on 战力:22, 4800 coins and the grade-2 label stay. Replaying the flow must still show the second troop locked. That proves a locked troop is not saved as unlocked. I also want a positive case. Set the player's rank to 2 and redraw the SoldierUIView. The third troop, 骑兵, which needs rank 3, should still show a disabled unlock button. Clicking the second troop should then show 升级, and `role_soldier_data.Data[1].Is_unclock` should become 1.

In DevelopmentUIView, setStrengUpCoin reads `Upgrade_num[(lv - 1) * 2]` but caps on `lv > upConfigs.Count`. The existing comment already says the index runs past the list once lv passes half its length, long before lv passes Count. So a role whose list is short enough can index out of range. The cap should test the index it actually reads: `(lv - 1) * 2 >= Count`, or lv at 15. The MAX branch turns off the ad box but never turns on the coin box. If the last strengthen was a video step, with the coin box hidden, the MAX text would stay invisible. So the coin box has to be switched on there as well.

To test the cap, I cut the cost list to 10 entries and start at strength 5. The fifth-level strengthen is a video. After it, level 6 would read index 10, which is off the end. So the screen should show level 6 with 带兵数40, a star turned off, "MAX" under StrengthBtn/coinBox/Coin, and coins still 5000.

The video path for strengthen needs the same guarantee as upgrade: if the ad is closed early, nothing changes. I extend that test. The role is set to grade 10 and strength 5, and I click both UpBtn and StrengthBtn while UNITY_AD_CLOSED is set. The variable must stay set until after the strengthen click, then be cleared, and both the grade and Strength_lv must stay the same.

Separately, playFill always animates `upFillMask`, so strengthening lights up the wrong bar. I give it the mask as a parameter. The upgrade paths pass `upFillMask` and the strengthen paths pass `strengthFillMask`. This is simpler than a second near-copy of the method. The tests probably can't see which animation runs, so this part depends on the code change itself.